The form keeps a colour field called BackColorFocused that holds white. Every text box (abbreviation, existing parameter, coefficient, category) goes back to this colour when a validation error clears or when the grid gets focus. The name says the colour means "this box has focus", but the code uses it as the ordinary, non-error background. That misleads anyone reading or changing the validation code. I want the field renamed so it plainly means the normal background. Behaviour and colours should stay exactly as they are.

Right now the form class has two colour fields for text box backgrounds. Error is Color.Red. The other is white and is named BackColorFocused. I can find no place where a box is painted white because it gained focus. Every use is a reset to the plain state. The validation routine paints a box red when, for example, the existing parameter text is longer than 20 characters, the abbreviation is empty or longer than 15, or the coefficient is not a number. It sets the box back to white once that check passes. The duplicate-checking routine does the same after each database count query. The category-adding path does it after each of its checks. The grid's GotFocus handler and the loadedFlag branch clear all three detail boxes at once. In that handler the grid is the control that has focus, so the name is plainly wrong there.

The problem is only the name. It suggests a focus highlight, so a reader might think a focus colour exists that should be restored or changed. Someone could also "fix" it by giving it a different colour, which would repaint every validated box on every successful check. The honest name is BackColorNormal, the counterpart to Error.

I could delete the field and write Color.White directly at each site. I prefer to keep one named field: the colour then lives in one place, and it reads in parallel with Error at every assignment. I could also add a real focus colour, but nothing asks for one, and that would change behaviour. The rename keeps the value exactly Color.White.

Every reference has to change in the same edit, or the class will not compile. That covers the unqualified uses inside the validation and duplicate-check methods, the category handler, and the block under loadedFlag, plus the this-qualified uses in dataGrid1_GotFocus. The field is a private member with no access modifier, so other files probably do not reference it. I will still search the whole project for BackColorFocused, including designer-generated code, to be sure nothing else needs updating.

There are few edge cases because nothing at runtime changes. The order of assignments stays the same. So does the pattern where a box is first reset to the normal colour and then possibly set to Error within the same branch. The message boxes and return values stay the same. I will not touch the odd spots I see along the way, such as the existing-parameter box being reset twice in a row in the validation path. This task is a rename and nothing more.

Testing is mainly compilation plus a quick behaviour check. After the rename the project should build with no remaining reference to the old name. The checks to pin down are simple. When a box fails validation it turns red. When the input is corrected and validation runs again it returns to white. When the data grid gains focus all three detail boxes return to white. The category box turns red for an empty or existing topic and white otherwise. If there are UI tests that compare BackColor against Color.White, they should keep passing unchanged.